The game's elapsed-time display drops leading zeros from the minute and second fields. It shows "Time: 0:1" after one second and "1:2:5" for an hour, two minutes and five seconds. Those read as wrong times and look odd on screen. Seconds, and minutes whenever hours are shown, should always appear as two digits, like a normal clock: "0:01", "1:05", "1:02:05".

Right now the timing formatter writes each component as a plain integer. That is why 65 seconds comes out as "1:5" and 3725 seconds as "1:02:05" minus its zeros, "1:2:5". The game view's Time label shows this same string, so a fresh board reads "Time: 0:0". I want the leading unit left unpadded, so minutes stay "0" or "1" when there are no hours and hours stay bare when present. Every unit after the first should be padded to two digits. I'll do this with a two-digit format specifier in the formatter, not string concatenation at the call site, so any other place that uses Format picks it up too. It's probably worth checking that nothing else parses the old format.

The tests need to change along with this. In the rules tests, timing.SetTime(65) should give "1:05" and SetTime(3725) should give "1:02:05". In the play tests, the Time label should read "Time: 0:00" at start and after a reset, and "Time: 0:01" after Host.Run(1.1f). Together these cover the zero case, the minutes-plus-seconds case and the hours case.